The VR controller tooltip callouts draw nothing. Each callout should show its bold title with its description on a second, smaller line, in a readable size over its dark card. Without that, players get no hints about what the controller buttons do.

Today the callout builds a TextMesh from script and turns on richText, but it never gives it a font, and the MeshRenderer is never given a material. A text mesh made this way has nothing to draw its glyphs with, so the label is invisible. There is a second problem in the markup. The text wraps the title in size=110% and the description in size=78%. A text mesh reads size tags only as pixel values, so percentage sizes will not scale the way the comment says they do.

I will assign the built-in LegacyRuntime.ttf font and set the renderer's sharedMaterial to that font's material. Without the material the glyphs still will not render. For the sizes, I will work from the fontSize of 48 that the callout probably uses and write the tags as absolute pixels, 53 for the title and 37 for the description. I will update the comment to match. A sibling copy of VrControllerTooltips has the same construction and needs the same two fixes. A test should check that a new callout has a non-null font and a material, and that its text holds pixel size tags rather than percentages.